If the updater's post-install health check gets no answer, because the IPC call throws or no response comes back, it exits with code 6 and leaves the unchecked new release in place. An unanswered health check should count as unhealthy and trigger the same rollback as a failed one.

Right now the catch around the IPC call logs "IPC call failed." and returns 6 straight away. A null response logs "No response from pipe." and also returns 6. Both exits skip the code below them, where only a Result of "OK" counts as healthy and where an unhealthy release probably gets rolled back and quarantined. So a release that was never checked stays live. I don't want to copy the rollback into each early-exit branch. Instead I'll put a synthetic PipeResponse in resp, with Status "error" and a Result that describes the failure, and let control fall through to the existing health evaluation. Since that Result isn't "OK", both cases take the unhealthy path, and presumably the rollback's exit code is still 6. The header comment on exit codes needs to say 6 now means rolled back.

A test should run Main against a temporary current, previous, and staging layout where the pipe can't answer. It should assert exit code 6, that current still holds the old version, that the staged release is gone and recorded in quarantined.txt, and that the log contains "IPC call failed.". A locked file in previous would also exercise how the rollback handles a folder it can't delete cleanly.